Several services (analytics, BrowserStack, the native client handler, Xamarin Essentials access, task handling, text localization) cannot be resolved from the app's dependency container. Anything that asks the container for them fails at runtime. They should resolve like the existing services do.

The container setup in this helper registers each service with RegisterSingleton, for example IErrorService, INightlyMaintenanceService and the LoggerHelper-backed ILogger<LoggingService>. Resolve<T> simply delegates to _container.Resolve<T>, so any interface left out of that list fails to resolve. The analytic, BrowserStack, client handler, Xamarin Essentials, task and text localization services have no registration yet, so code that asks for them cannot get an instance. I am adding each one as a singleton, in the same style as its neighbours. These are stateless facades or wrappers, so one instance per app is probably right. IClientHandlerNativeService maps to ClientNativeService; that naming mismatch is a little unclear but intended. ITaskService is new and empty for now because no caller uses any member yet.

Each implementation's constructor dependencies must also be registered, or resolution fails lazily, so that still needs a check. I also need to create TaskService. A test should call Resolve<T> for each of the six interfaces, check that it returns the expected concrete type, and check that repeated calls return the same instance.